Vehicle name boards in battle can show up when the vehicle is behind the camera. The board is placed from the vehicle's projected screen position, and a point behind the camera still projects onto the screen, mirrored. So a stray name appears where nothing is there. The board should show only for vehicles in front of the camera, as well as being alive and carrying a passenger.

Right now the name board update projects the vehicle's visual position with WorldToScreenPoint and stores the result in a Vector2. That drops z, which is the only sign of whether the point is in front of the camera. It then maps the point into the canvas with RectTransformUtility.ScreenPointToLocalPointInRectangle and moves the board when that succeeds. Visibility depends only on IsAlive() and GetPassenger() != null. A vehicle behind the camera therefore yields a mirrored x/y that can land inside the canvas, and the board stays visible.

I'll keep the projection as a Vector3 and add screenPoint.z > 0.0f to the windowVisible condition. The positioning call probably still accepts it through Unity's implicit Vector3 to Vector2 conversion. I'm folding the check into the existing windowVisible flag, not skipping the positioning, so SetActive keeps firing only when the state changes. The same flaw exists in the creature health bar, which also truncated to Vector2, and in the loot label. The loot label already used a Vector3 but checked only x/y bounds, so each gets the same z test. A test should put a live, occupied vehicle directly behind the camera and assert the board is hidden. It should then move the vehicle in front and assert the board shows again.